In the attribute properties dialog, a pick-list value can be added twice during a single editing session. For example, adding "ACME" and then "acme" is accepted. The Edit Value dialog's duplicate check should refuse a value the user has already added in that session, just as it refuses values saved earlier. Otherwise the saved attribute ends up with duplicate pick-list entries.

The add-value handler in the properties form takes the selected TMAttribute from m_lbAttributes and calls EditValue(Attr, -1, true, ...). The duplicate check runs against that attribute object. Values the user has added or changed in the dialog live only in the form's controls until SaveData copies them into the attribute. So the check compares against stale data, and a second "acme" gets through. The simplest fix is to call SaveData() just before EditValue in the add path, so the attribute holds what the dialog shows. Teaching EditValue to read the form's controls would couple it to the form, so I am not doing that. I still need to check that SaveData is harmless to call repeatedly and does nothing surprising while editing is in progress.

The existing test extends naturally. After adding ACME with its data, it clicks m_btAddValue again and enters "acme", which also checks that the comparison ignores case. Then it clicks OK, expects the Edit Value dialog to stay open, cancels it, and confirms the whole dialog. It asserts that Drive returns 1, probably meaning one refusal was shown. The ToStringWF result must still be "Client;note,ACME,ACME Acme Corp".